The update log list box can crash near the end of the log. When the list asks for a page that starts partway through a page-sized block and runs past the last entry, fetching the data fails. The last page should return only the entries that remain.

OnGetData decides how many entries to take from showLogs by comparing showLogs.Count with index / count * count + count. That is integer division, so the value is the end of the page-aligned block that holds index, not the end of the range being requested. Take 1000 logs, index 990 and count 20. The block end works out to 980 + 20 = 1000. That is not above 1000, so the full 20 are requested. GetRange(990, 20) then runs past the end of the list and throws. The formula always works when index is a multiple of count, and the list box apparently does not guarantee that.

The fix is to compare against the real end of the requested range, index + count. When that exceeds showLogs.Count, clip the request to showLogs.Count - index. For aligned indexes the result is unchanged. I also need to correct the summary example so its arithmetic matches the new check. A test should cover 1000 logs at index 990 with count 20 and expect 10 entries. It should also cover 995 logs at index 990 and expect 5. An aligned full page should still return exactly count entries. An index at or past the end still needs a look, but it is outside this fix.